When the operator switches to another main section from the drawer, the main screen can keep showing the previous section's fragments in its other containers. Settings is also not treated as a main tab, so picking it does not close what came before. Switching sections should leave a clean screen that shows only the chosen section, Settings included.

The Android presenter keeps a list of the main tab view model types: tickets, call logs, visitors, agents, knowledge and profile. When one of these is requested, it finds the fragment in the target container of MainActivity and closes that fragment's view model through the navigation service. It never touches the other main containers. Sections that live in content_frame, fl_content or LAYOUT_MAIN_LEFT_LEFT_SUBLAYOUT therefore stay on screen behind the new tab. SettingsViewModelStub is missing from the list, so going to Settings closes nothing at all.

I add SettingsViewModelStub to the tab list. After closing the current fragment's view model, I loop over those three container ids, skipping attribute.FragmentContentId because that is the one the new tab is about to fill. For each remaining container that holds a fragment, I remove it with CommitNow. Committing synchronously keeps the removal from racing the transaction that shows the new tab. I could close those view models through navigation instead, but a plain remove is enough to clear the screen, and it avoids firing close logic a second time. The MainActivity null check stays as it is. Empty containers are skipped. A test should switch sections, Settings among them, through the drawer and assert that only the new section's content is described on screen.